Several drawing routines name local variables for something other than what they hold. For example, cornerRadiusScaled is sometimes just the border width, and in other places a line width is called density. I want these names to match their meaning so the inset and stroke math can be read and maintained without misreading it. Rendering must not change.

In this control's drawing code, the local cornerRadiusScaled holds the left inset of the interior rect. With ShowWideBar it is density × CornerRadius × WIDE_BORDER_FACTOR, and otherwise it is borderWidthScaled. The comment above it already talks about the "left inset", but the name suggests a corner radius. That is misleading in the no-wide-bar case, where it is just the border width. I'll rename it leftInsetScaled. That describes what it does in both branches and matches the comment. I'll keep the arithmetic exactly as it is: X plus the inset, and width minus the inset and the right border.

The same naming problem shows up elsewhere, so I'm fixing those at the same time. errFillRect holds an inset number, not a rect. In the dashed box, density is really a line width. On Android, pickerCaret is really the CustomPicker element. Every one of these is a rename with no change in behavior. Existing rendering and visual tests should pass without changes. At most, a check can confirm that the interior rect is the same with ShowWideBar on and off.